Call sites all over the game scripts reach the shared managers through the long form `Singleton<SoundManager>.GetInstance`, `Singleton<ObjectManager>.GetInstance` and `Singleton<MyDialogueManger>.GetInstance`. The faucet frame alone repeats it for every water sound and every key-mold inventory call. It is noisy to read and easy to write inconsistently.

Call sites should read through the manager type itself, for example `SoundManager.GetInstance` and `ObjectManager.GetInstance`. The same instances must be used, and game behaviour must not change: sounds, inventory changes and saves stay as they are.

In FaucetFrame, the coroutine that runs after Wait() sends "WaterOn" to the region sound FSM when WaterOn is true. OnDisable sends "WaterOff". ButtonDown and ButtonUp send the matching events alongside the sprite and animation toggles. The click handler checks that the target item is non-null and named "키몰드". Both drag branches remove "키몰드", save "FirstRoom.GetWaterKeyMold", then grant "물이 찬 키몰드". Every one of these spells out `Singleton<X>.GetInstance`. Nothing is broken; the cost is only readability and consistency. Files like JackPotLine, PlaceItem, DeskDoor, DownButton, FrameRacePiece and ActionListener repeat the same pattern, and some also use `base.name` or `base.StartCoroutine` where plain member access works.

My plan is to write `SoundManager.GetInstance` and `ObjectManager.GetInstance` directly. This compiles only if each manager derives from `Singleton<ItselfType>`, which is probably already true. In that case the static `GetInstance` is reached through the derived type and binds to the very same member, so there is no change at runtime. I still need to check that SoundManager, ObjectManager and MyDialogueManger all have that base before touching the call sites.

I considered two other approaches and rejected both:
- **Caching the instance in a field per component.** This would be shorter still, but it changes when the lookup happens. OnEnable and OnDisable can run before or after a manager exists, so a cached field could hold a stale or null reference.
- **A static helper wrapping the sound calls.** This adds a new concept just to save a few characters.

A direct rename of the access keeps every lookup happening at the same moment it does now.

Edge cases are about keeping order and conditions intact. The null check on TargetItem has to stay ahead of the name comparison. ActionListener's truthiness check on `ObjectManager.GetInstance` in OnEnable must keep its guard. In the faucet branches, the remove, save and grant calls must stay in that exact order with the same strings. The `base.name` to `name` edits resolve to the same inherited member, so the ES2 tags such as "FrameSlotMachine." plus the name are unchanged.

For verification, the project must compile everywhere, including the other files that are changing as well. A play test should confirm three things:
- Pressing and releasing the faucet button still fires "WaterOn" and "WaterOff".
- Using the key mold still swaps it for the filled mold and writes "FirstRoom.GetWaterKeyMold".
- Slot machine symbol orders saved under the existing tags still load.